The reequip-on-next-stage feature remembers inventory slots even for items that have no instance name. The game does not preserve those items, such as the level's own unbought gun. An unrelated item made later, like a pistol created in the truck, can then be equipped into that slot. Only items the game actually carries over should be remembered.

Right now the half-second scan clears `remembered` and, for every occupied spot, stores whatever `RuntimeSupport.Get<string>(item, "instanceName")` returns under `spot.inventorySpotIndex`, as long as the item has `ItemAttributes`. A level-found gun that was never bought has no instance name, so the slot is remembered with a null or empty value. After the scene change, that entry probably lets the reequip logic treat some other matching item as the slot's owner. The fix is to skip the spot when the instance name is null or empty. Then the slot is simply absent from `remembered`, rather than being filtered out later wherever entries are consumed.

I'll also update the comment so it says that unnamed items aren't remembered. The test should cover this case: hold the level's gun in slot 2 with reequip enabled, then go to the lobby and create a Pistola in the truck. Spot 1 must stay empty. The existing bought-handgun test should still pass, so named items keep working.